When AI diagram generation builds a diagram, the boxes it creates are made by the model element alone and do not know which diagram they belong to. They should be set up in the context of their target diagram, so they behave like boxes a user adds by hand.

Right now `CreateBox` looks up the element type from `parsedBox.TypeName`. It creates the model element and records it in `createdModelElements` keyed by the parsed box. Then it returns `modelElement.CreateDiagramElement()`, and the caller adds that result to `currentDiagram.Diagram` through `AddElement`. The diagram element is built with no knowledge of the target diagram. Any per-diagram setup or link bookkeeping the diagram would normally do at creation is probably skipped. I'd rather let the diagram make its own element, so I'm passing `currentDiagram.Diagram` into `CreateBox` and using `diagram.CreateLinkedElement(modelElement)`. I'm not changing the model element's generic factory, because that method has no diagram in hand.

The caller still calls `AddElement`. I need to check whether `CreateLinkedElement` already adds the element to the diagram, because if it does the element would be added twice. Connector creation probably needs the same treatment and is worth a look. A test should build a diagram from parsed boxes and check that each box's element appears in that diagram exactly once and is linked to its model element.